The private helper in AdLogic that resets interstitial ad timing is misspelled as "SetNextInterstiailRequirements". The typo makes the method harder to find and easy to mistype when the code is read or extended. The method should be spelled correctly, with identical behaviour.

AdLogic calls SetNextInterstiailRequirements from two places. StartManually calls it after assigning the static instance, and ShowInterstitial calls it after RequestAds.instance.ShowInterstitial(). The method sets gamesPlayedSinceLastInterstitial to 0. It then sets timeWhenNextInterstitialAllowed to Time.time plus a float Random.Range between secondsRequiredMin and secondsRequiredMax. The only problem is the misspelled name. The fix is to rename the method to SetNextInterstitialRequirements and update both call sites. The body stays untouched, so the timing and counter logic do not change.

The method is private, so the rename probably does not reach beyond this class. I would still search the project for the old spelling, for example in reflection-based lookups or string references, though that seems unlikely. I would also check that any other class's method of the same name is left alone. No new test is needed. The class should compile, and both call paths should still reset the counter and the next-allowed time.